The performance timing logger reports wrong durations. It divides Stopwatch.ElapsedTicks by 10000 and treats the result as milliseconds, which holds only when a tick is 100 ns. On most hardware the logged times and the Tolerance cutoff are off. Timings should be true milliseconds on any machine.

In Dispose the timer stops swInstance and computes swInstance.ElapsedTicks / 10000, labelling the result milliseconds. It then compares that value with Performance.Tolerance and logs it only when it is larger. The existing comment already admits the flaw. ElapsedTicks counts in units of Stopwatch.Frequency, so the division is right only at 10 MHz. Elsewhere both the logged number and the threshold decision are wrong, and too many or too few timings get through.

I could divide ElapsedTicks by Stopwatch.Frequency / 1000, but ElapsedMilliseconds already does that conversion. It also avoids integer-division pitfalls, so I'll use it and update the comment. The variable keeps the name ticks, which is a little misleading but leaves the comparison and logging code untouched. A test should run a timed block with a known delay and check that the value logged is roughly that delay in ms, and that nothing is logged when the delay is below Tolerance.